The E010_MitsumoriPanel partial class no longer builds. Several of its partial files each declare the same members: a parameterless RefreshMitsumori, a one-argument RefreshMitsumori_OP5, the DataControl and ViewModel properties, and the minusConvMeisaiWithChild helper. One file also has a using directive that names the E010_MitsumoriCommon type as if it were a namespace. The files also carry long lists of unused imports, some of which may not resolve.

Each member should be declared exactly once and the imports should be valid and minimal, so the panel compiles again. Callers of the refresh entry points must keep a single, clear behaviour.

This file currently defines two convenience overloads on E010_MitsumoriPanel. The parameterless RefreshMitsumori awaits RefreshMitsumori(true), with a comment calling it a default refresh with post-processing. RefreshMitsumori_OP5(bool requestAutoKaragyo) forwards to RefreshMitsumori_OP5(true, requestAutoKaragyo). Because the class is partial, every file contributes to one type. Another partial file also declares a parameterless RefreshMitsumori, which awaits RefreshMitsumori_OP5(false) and carries the comment that a plain refresh never requests the automatic blank line. Two members with the same signature in one type is a compile error, so one of these has to go. The same problem shows up in other partial files: DataControl and ViewModel are declared more than once, and minusConvMeisaiWithChild appears to be duplicated as well.

The two parameterless versions do not do the same thing. Here it goes through RefreshMitsumori(true). The other goes through RefreshMitsumori_OP5(false), and with this file's one-bool overload that call would resolve to RefreshMitsumori_OP5(true, false). I am taking both of these wrappers out of this file and keeping the bool-taking RefreshMitsumori that follows them. The other file is dropping its copy too. So I still need to confirm which parameterless RefreshMitsumori survives elsewhere in the class, or whether any exists at all. I also need to confirm that every call site, and every call of RefreshMitsumori_OP5 with a single argument, now binds to an overload that does what that caller expects. If RefreshMitsumori_OP5(false) no longer has a one-parameter target, that call either fails to compile or needs a look at whether the remaining overload has a default that matches.

I could instead keep this file's wrappers and delete the others. I prefer to strip this file, because it should hold the core bool-taking refresh logic rather than thin forwarders that other partial files are also trying to own. Having one home for each entry point is the point of the exercise.

The imports need the same care. The line using K_ESCOMPASS_CLIENT.Model.E010_MitsumoriCommon treats a class as a namespace, which a plain using directive cannot do. Nested members such as DATA_KBN are presumably what the code wants from it, so I replace it with a using static of E010_MitsumoriCommon. That brings nested types and static members into scope without qualification. Beyond that, I trim the import list down to what this file plausibly needs: GrapeCity SpreadGrid, the client Model and Resource namespaces, the client and common libs, BRATEFEN, and a few SYMETEC namespaces. The Infragistics, Api, DataControl, Queue, Util.Map and similar imports go, and some of them may not even resolve. If a trimmed namespace turns out to be needed, the compiler will say so, and I restore that one import only.

Edge cases: with the using static in place, an unqualified name may become ambiguous if a static member or nested type of E010_MitsumoriCommon collides with a type from another imported namespace. That needs checking once the file builds. I also have to make sure that removing the wrappers here does not leave the XML doc comment of the following RefreshMitsumori overload orphaned or misattached.

For verification, the main test is that the project builds with no duplicate-member or bad-using errors. After that, a refresh test should pin down what the parameterless refresh actually does: whether post-processing runs, and whether an automatic blank line is written. Calling the OP5 path with the flag true and then false should show the blank line appear only when requested.